The wrapper classes around the AutoCAD COM collections use local variable names that mislead or break C# conventions. Enumeration loops call a selection set, UCS or text style `acadEntity`. Some locals are PascalCase and shadow their own type names, like `RbctDotAcadSelectionSet RbctDotAcadSelectionSet`. One is called `Enum`. Each local should be named for what it holds, in camelCase, so the code reads clearly and stays easy to maintain. Behaviour must not change.

In the selection sets collection, `ResetItems` walks the COM enumerator and casts each element to `AcadSelectionSet`, but stores it in a local called `acadEntity`. That name was probably carried over from a collection that really holds entities. `Add` names its raw COM object `rbctDotAcadSelectionSet`, which suggests it is the wrapper type when it is actually an `AcadSelectionSet`. The same problems appear in the UCS and text style collections, in the document's setters, `Wblock` and `Export`, where locals are PascalCase copies of class names, and in the blocks collection, where the enumerator is named `Enum`. I rename each local after the type it holds: `acadSelectionSet`, `acadUCS`, `acadTextStyle`, camelCase `rbctDotAcad…` for wrapper casts, and `enumerator`. I only touch these identifiers, not the logic. I am deliberately leaving alone the `as` casts that would fail with a null reference on a foreign implementation. I also keep the `_items.Find` reference comparison in `Add`, which must now use the renamed local in its lambda.

Other collection classes in the project probably follow the same copied pattern, so they still need a look for leftover `acadEntity` locals. I also drop one doc comment on `ActiveDimStyle` that describes enum assignment, which that setter does not do. Since this is purely renaming, the existing tests should pass unchanged. The useful checks are that `Add` still returns the wrapper for the new set and that enumeration still fills `_items`.